The sequence key output ignores the SK map file. The SK menu ID for each variant is written as the SKB's first play list ID plus a running counter that wraps back to zero past 0xff, whatever the map says. The map reader also treats the file as a flat run of two-byte values. Real map files start with a two-byte SKB count, and each variant record carries its play list index followed by per-segment variation IDs, so the values read come out misaligned. The map should be read in its real layout, and each written SK menu ID should point at the play list the map names for that variant.

The map loader currently reads SKB_count × MaxNumOfVariant two-byte values in a row, SKB by SKB, and stores each one in variantList[skbIdx, variantIdx]. The actual map layout has a two-byte SKB count in front. Each variant record then holds the SK play list index followed by NumOfSegment two-byte variation IDs. Reading it flat means the first stored value is really the header count, and later entries pick up variation IDs instead of play list indices. The writer makes things worse by ignoring the table for the menu ID. It writes firstSKBPlayListBDID plus a counter that resets to 0 once it exceeds 0xff, so the output never shows which play list the map actually chose.

In the reader, I'll take one two-byte value before the SKB loop to consume the header. After storing each variant's play list index, I'll read and discard NumOfSegment further values, because the variation IDs aren't used at this stage. Every read keeps the existing pattern of returning early when IsResultSuccess is false, so a truncated file still fails cleanly. The leading count is skipped rather than compared with SKB_count, because the loop is still driven by skInfo.SKB_count. Whether it should be validated needs a separate look. Trailing bytes are still ignored, and I'll update the format comment to describe the new layout.

In the writer, I'll drop the wrapping counter and write firstSKBPlayListBDID + variationList[skbIdx, variantIdx]. The writer uses the name variationList and the reader uses variantList, so I need to confirm both refer to the same table the map fills. Tests should cover three things. A well-formed map with a header and per-segment IDs should produce menu IDs equal to the first play list ID plus the mapped index. A file cut short inside a variation-ID block should return the failure result. Extra bytes after the last SKB should be ignored.